When neither ReceiveTimeout nor SendTimeout is set, connecting to a broker that is slow to accept fails almost at once instead of waiting about a minute. Separately, a proxy that closes before finishing its response headers hangs the connect forever instead of failing the send.

The fallback for our own connect timeout is the constant 60. The comment means sixty seconds, but the code that uses it probably reads it as milliseconds. So a broker whose listen backlog drops the first SYN, with the retry coming about a second later, is given up on long before then. Writing the value as 60 * 1000 keeps the unit explicit at the definition. I would rather do that than touch each place that uses it, and I still need to check those places to confirm they treat it as milliseconds.

In the proxy handshake, after a 200 status line, the code loops on streamReader.ReadLine() until it gets an empty line. At end of stream ReadLine returns null, and null is never equal to string.Empty, so the loop spins. I make a null read throw EndOfStreamException. The surrounding handling probably turns that into the ConnectionException the caller sees, and I need to verify that it does. Tests should cover two cases: a listener with a full backlog that is accepted after a short delay, where the send should succeed, and a proxy that reads the CONNECT request and then closes, where the send should fail rather than hang.